The notification measurement tests fail when an earlier test has left the instrument's COM port open, because DEVICE_CONNECT then cannot open it. Each of these tests should start from a closed port so that it passes regardless of which tests ran before it.

In MeasureAverage the helper builds a UserIdentity for the given port, calls GetComList and then runs DEVICE_CONNECT, asserting that FailMessage is null. Nothing makes sure the port is free beforehand. If a previous test connected to the same port and never disconnected, the open fails and this test reports an error that really belongs to the earlier one. The fix I have in mind is to run SIMPLE_DEVICE_DISCONNECT for the same user before GetComList, with an empty InputSettings dictionary like the connect job uses. I ignore its result, because when nothing is open the disconnect is probably a no-op or just fails, and that case is fine.

Cleaning up at the start of the test is sturdier than relying on every earlier test to tear down correctly. I am also adding the same call to the other notification test that uses COM61. A useful check is to run these tests in different orders and confirm that DEVICE_CONNECT succeeds each time.